Working out a lightboard frame's row takes three separate calls today: rev lights, the gaps to the previous frame, and the -1 markers when the frame is invalid. Every caller has to repeat them in the right order. I want this done in one step per frame, so the order stays correct and the callers stay short.

Right now a LightboardCalculation is filled in by calling three extension methods on it. CalculateRevLights takes the VfrFrame and the RollingShutterBehavior. CalculateFrameToFrameDiffs takes the rows already parsed and the time setting in milliseconds. CalculateInvalidRowData runs only when IsValid turns out false. The order matters. The diffs and the validity check depend on what the rev-light pass produced, and the invalid-row markers depend on the previous rows. I'll add one Calculate extension that takes all four inputs and runs the three steps in that fixed order. That way callers can't skip the IsValid guard or swap the steps. I'm not merging the three methods into one body, because they stay useful on their own.

Existing call sites that run the three steps by hand probably should switch to the new method. I still need to check where they are. A test should feed a valid frame and an invalid frame with a few earlier rows. For the valid frame it should check that the end LEDs, revs and diffs are filled and no -1 markers appear. For the invalid frame it should check that the markers are written.